The issue repository no longer compiles against the current language enum. `LanguageCode` now uses locale-style member names. The repository still asks for `LanguageCode.English` in several places:

- when it resolves assignee group names,
- when it builds the user-group name map,
- when it looks up Jira status and priority names.

Please bring these references in line with the new naming so the project builds again, with no change in behaviour: those names must still come out in English. The file has also collected a pile of unused `using` directives, and those should go while we are in there.

Today the repository resolves several display names against a fixed English language row. The issue projection sets `AssigneeGroupName` from the group's `UserGroupLanguages` row whose `LanguageCode` equals `(int)LanguageCode.English`. A later step joins the distinct user groups to their English `UserGroupLanguages` rows to build `userGropsDict`, and a group without such a row simply has no entry, so its name stays null. Further down, `statusesDict` and `prioritiesDict` are filled from `IssueStatusLanguages` and `IssuePriorityLanguages`, again filtered on the English code. The comment there makes the intent explicit: Jira status and priority names are always English whatever `lang` is. These four places are all that block the build, because `LanguageCode.English` no longer exists as a member name.

A neighbouring repository is being moved to `EN_US`, `PL_PL` and `DE_DE` in its language switches, so the enum has evidently settled on locale-style names. The natural fix is to point each of the four references at `LanguageCode.EN_US`. I could instead reintroduce an `English` alias on the enum, or keep a local constant holding the English code. But an alias would keep two spellings alive for the same value, and the rest of the codebase is being migrated to the new names anyway. Swapping the member name keeps the queries identical in shape and in meaning.

The one thing that matters for correctness is the underlying integer. Every one of these filters casts the enum to `int` and compares it with a stored `LanguageCode` column. If `EN_US` does not carry the same numeric value that `English` had, the queries still compile but silently match a different language or nothing at all. Assignee group names and Jira status and priority names would then come out in another language or turn null. I need to check the enum definition and confirm the value is preserved before relying on the rename. The same value check applies to the other repositories' switch expressions, though those compare enum values directly rather than stored integers.

Alongside this I am dropping the unused `using` directives: the data mapper namespaces, `Enums.HelpDesk`, `Interfaces`, the `Views` namespaces, and the web paging, state object and external source DTO namespaces. I have to be careful here. The projection still builds `OfferView` objects and refers to `MappingEntityType`, `MappingOriginType`, `OfferParticipationType` and `PelbefenConstants`. If any of those live in one of the namespaces I am removing, and the file's namespace does not already reach them, removing that directive breaks the build. The compiler is the arbiter. I will remove the directives, build, and restore any one that turns out to be needed rather than guess.

Nothing else in this file should change. The other language-dependent lookups use the caller's `lang`, so they are untouched. The null behaviour for groups without an English row stays as it is, because the join and the `FirstOrDefault().Name` pattern are not being altered. Other files across the repositories need the same enum update, and one is being handled in the same sweep. Any remaining references to the old member names elsewhere in the solution still need a search.

A test should fix the language-independence of these lookups. Request issues with a non-English `lang` and assert that `AssigneeGroupName`, the user-group map names and the Jira status and priority names all come back as the English rows' values. It should also cover a group or status that has no English row, and assert that its name is null rather than falling back to another language. That combination would catch a changed enum value immediately.